Every attribute affix stores its constructor's `autoRefresh` argument in a field called `isClear`. It then passes that field to `SetTempAttribute`. The name suggests "clear" semantics, while the parameter and its behaviour are about auto-refresh, so readers misread how temporary attributes behave. Make the naming consistent across all affixes.

Today each affix constructor (CoinAffix, HpAffix, DexAffix, RateImmuneAffixBase and the rest) takes `bool autoRefresh`, defaulting to false everywhere except RateImmuneAffixBase, and assigns it to the inherited `isClear` field. SetEffect then hands `this.isClear` as the second argument of `target.SetTempAttribute` (or `owner.SetTempAttribute`). Nothing computes differently. The problem is that the flag's name contradicts the parameter that feeds it. I think the field should be renamed to `isRefresh` in AttributeAffixBase rather than the parameter being renamed to match `isClear`, because "refresh" is what the callers ask for. I'll still need to check what `SetTempAttribute` names its own parameter.

Renaming the base field breaks every subclass, so all affix files need the same two-line update. That includes those using `owner` instead of `target`. I also need a project-wide search for other readers of `isClear`. The comments in CoinAffix and DexAffix still say "isClear is passed on", so they should be updated too. Behaviour is unchanged, so a successful compile plus one existing affix test checking that the flag still reaches `SetTempAttribute` is enough.